Adding technicians to a service report fails whenever they have an ordinary availability shift that covers the report's hours. The report then shows "Se cruza con la programación…" as if the technician were busy, and nobody with a shift that day can be added. The overlap check should work like the scheduling board: only a real commitment counts, meaning not-available time, a programmed job or a reported job. A technician whose only entry at that hour is their shift should be added with the same OT, activities and hours as the first technician.

When a technician from the comma list is added to a report, f_str_agregarTecnico takes each row of the first technician and checks ort_programacion. It looks for an active entry for the new technician that overlaps that row's window, meaning desde_fh before the row's end and hasta_fh after its start, and that belongs to a different report. The check ignores id_tipoProgramacion. So a shift-type entry, the long "Turno diurno" block that marks when a person works, counts as a clash. The function returns its id, and no row is inserted for that technician. Because nearly every technician has a shift during working hours, the feature is close to useless.

The fix is to narrow the overlap query to the same types the board treats as occupying time: NoDisponible, Programada and Reportada from enu_tipoProgramacion. I would pass them as parameters rather than hard-coding the numbers, so the enum stays the single source. I prefer an allow-list of blocking types over excluding the shift type. If a new kind of entry appears later, it then does not silently start blocking people. The board's own rule is the reference, so this should probably be checked against however the board filters, which still needs a look. The doc comment should say that the shift does not count.

Some edge cases stay as they are. Entries of the same report are still skipped through id_reporteTecnico, and technicians already on the report are still skipped earlier. On the first clash the function still returns that entry's id without rolling back rows already inserted for earlier technicians. The caller turns the id into the "Se cruza con la programación de …" message, and I am not changing that part.

A UI test should pin this down. Three new technicians each get a shift from 08:00 to 17:00 on a day. The third also gets a Programada entry of type 3 from 09:00 to 11:00. Adding the first two must give each of them the report's rows, with the same start time, duration and count as the report's technician. Adding the third must show the clash message naming that user and leave no rows for them.